The managed wrapper for the base-color node (SoBaseColor) does not compile. Both places that set up its `rgb` field call `ToPointer()` on a native-int handle, and the compiler rejects that. The same problem, along with some wrong namespace references, breaks other wrappers, so the library cannot be built. The wrapper should build and bind `rgb` to the same native field as before.

SoBaseColor sets up `rgb` in two places: in InitializeManagedFields and in the constructor that adopts an existing native object. Both copy `m_HandleContainer.Handle` into a local typed as `nint` and call `ToPointer()` on it. They then add 208 and wrap that address in an SoMFColor created with CreateFromInstance. The compiler probably does not let `IntPtr` members such as `ToPointer()` be used on `nint` under the language version in use, so both statements fail. SoNormal has the identical pattern on its `vector` field and needs the same repair.

The smallest fix is to cast the local back to `IntPtr` right before calling `ToPointer()`. That leaves the `nint` local, the offset of 208 and the rest of the pointer arithmetic as they are. Retyping the local or casting straight to `void*` would also work, but keeping the expression's shape makes the SoNormal fix match exactly. The checks are that the project compiles and that `rgb` still wraps the field at handle plus 208.